In this import layout, the field-mapping list shows the wrong column numbers. The Time row and the two blank rows after it show mapping entries taken from other rows (9, 10 and 10) instead of their own. Each row should show its own mapping, so users can see correctly which input column feeds each field.

In this layout, each listboxDataItems(n) entry is a label, a tab, and listboxDataMap(n).ToString, so a row shows its own slot's mapping. Actual Distance at 6 follows that rule, and so do the blank rows from 10 upward. The Time row at 7 breaks it by reading listboxDataMap(9). Rows 8 and 9 both read listboxDataMap(10). The result is that Time shows another slot's column number and two rows repeat slot 10. This looks like a copy-and-paste slip from another layout, where Time probably sat at index 9. I'll make each index read its own map entry. I won't reorder the map itself, because other code probably relies on the map positions.

A test should select this layout and check that listbox rows 7, 8 and 9 end with the values held in listboxDataMap(7), (8) and (9). That catches any return of the shifted indices.